Across the codebase, singleton access is written as MonoBehaviourSingleton<X>.instance. That is verbose and hides which class is involved. Every call site, including FXObjProto's pooling code, should use the shorter X.instance form so the code reads consistently and is easier to scan, with no change in behaviour.

FXObjProto reaches FXManager in three places through MonoBehaviourSingleton<FXManager>.instance: when it reparents a freshly created pooled FXObj, in the overload that moves an fx under m_fxParent while keeping its position, and in DestroyFX when an object goes back to the pool. Classes such as Game, UIManager and InputTouch derive from MonoBehaviourSingleton<T>, so the static instance is probably inherited and can be reached as FXManager.instance. That should resolve to the same member, provided FXManager really derives from MonoBehaviourSingleton<FXManager>, which I still need to confirm.

I am doing this as one sweep across the project, not one file at a time. Game, Water, UIManager, the pages and the tests all get the same rewrite, and no wrapper or new accessor is added. Nothing about timing or parenting changes, so the existing tests only need to keep compiling and passing. That includes the GameTest helper and EndingTests, which use Game.instance and Config.instance.